The user stream worker has the same cancellable-wait loop written out twice: once after closing the stream and once in the error handler. The two copies can drift apart. The wait logic should live in one place, and reconnect and cancel behaviour should stay exactly as it is now.

Today there are two places that wait. One is after twitter.CloseUserStream() and the "User Stream Waiting" log line. The other is in the catch block after "USER STREAM ERROR". Both use an identical for loop: it sleeps 250 ms per step and stops once `slept` reaches `sleep` or bgTwitterStream.CancellationPending becomes true. Because the loop is copied, a change to the step size or the cancel check has to be made in two places. I'll pull it into a private helper that takes the milliseconds and reads bgTwitterStream.CancellationPending itself, and call it from both sites.

A general-purpose utility that takes a cancellation predicate would be more flexible, but there is only one worker that needs this, so a small private method on this class is enough. Behaviour stays the same. A sleep of zero or less returns at once, since the loop condition is `slept < milliseconds`. A pending cancel also returns immediately. Because the step is 250 ms, a request can take up to one step to be noticed. A test should check that a cancel during the wait ends it early, and that without a cancel the wait lasts the full period, rounded up to a multiple of 250 ms.